The SEPA 34.14 generators for withholdings, MUFACE, MUGEJU, ISFAS and passive rights, along with the transfer-header builder, live inside the WPF user control ucDocumentosFirmadoc. Because of that, the Firmadoc pack cannot run without WPF. Make this logic usable outside the control, with the same behaviour, and keep the control's own UI handlers working.

Today GeneraSepaRetenciones is a Friend Shared Sub on a Partial class of ucDocumentosFirmadoc, which inherits UserControl and implements IApLineas. It uses no instance state. It only builds the payer header from configuration records and writes one transfer per withholding concept of the first signed document to sFicheroXML. The SEPA siblings and ObtieneClaseFirmadocs sit on partials of the same class, so they are all tied to the WPF control type. I could factor out an interface or a non-UI base class. Moving each file's body into its own module is simpler and leaves the bodies unchanged: a Friend Sub in a module keeps assembly visibility and needs no Shared. For this file the module is FirmadocSepaRetenciones.

One partial file also holds the instance handler teEnvioMUFACE_Validate. That handler has to stay in a ucDocumentosFirmadoc partial while GeneraSepaDerechosPasivos moves to a module. Callers that write ucDocumentosFirmadoc.GeneraSepaRetenciones need a look, since they should probably call the bare or module-qualified name instead. The imports still bring in System.Windows.Controls and animation, so removing WPF from this file may need further checking. A test should run the generator against known configuration rows and fds, without creating the control, and compare the XML it writes.